The gem selection popup and its gem cell are hard to read. The popup keeps the socket it was opened for in a field whose name suggests it holds a gem, so checks like "is this the gem already in the socket?" read confusingly. Loop variables and temporaries have throwaway names, the item enumeration carries a noisy cast, and one line rebuilds a position vector from its own parts for no reason. The cell's display code calls the item definition "temp". Please tidy both classes so intent is clear, with no change in behaviour.

The popup's Init receives a BSXQHole and stores it in a field called BSXQGem. Everything later reads from it as a hole: SelectGem compares the chosen type against its gemID and passes its HoleIndex to XiangQianPanel.SelectGemToHole. The cell builder passes the same HoleIndex into GemToBeSeclect.Init. MinusUsedGems keeps the hole's current gem type in the dictionary even when its count reaches zero or below. Because the field is named after a gem, "GemTypeID == BSXQGem.gemID" reads like comparing a gem with itself, not asking whether the gem is already socketed. I am renaming the field to hole, which matches the Init parameter targetHole and what the object is.

The field is declared without an access modifier, so it is private, and its declaration carries no serialization attribute. Renaming it should not disturb anything stored in scenes or prefabs. I'll still search the project for any reflection or string lookups of the old name before I commit to it. Every use within the class has to move together: Init, SelectGem, the cell builder and MinusUsedGems.

The smaller cleanups follow the same idea. In ClosePopup the loop variable T becomes child, since it walks gemParent.transform and destroys every child except the origin template. In the cell builder tmp becomes cell, because it is the instantiated copy of origin placed on the grid. The line that sets targetPos to a new Vector3 built from its own x, y and z does nothing, because Vector3 is a value type and the copy equals the original. I'm dropping it so TweenPosition.Begin gets the value computed just above it. In GemToBeSeclect, the local temp that holds the InterItemDef from mItemDesp2 becomes itemDef. It drives both the quality switch for the effect and the name text, and I'm keeping the logic as it is.

The explicit cast to Dictionary<object, object> on Global.mInterClient.mMainCharacter.mItems is the one edit that needs care. Dropping it is only correct if mItems is already declared as that dictionary type, or as something whose enumerator yields KeyValuePair<object, object>. I'll check the declaration. If it is a looser type such as a non-generic collection, removing the cast would break the build or change iteration, and I would keep the cast. The loop body, with its InterItem check and isFit filter, stays the same.

I considered going further, for example renaming GemsTypeAndNum or the misspelled GemToBeSeclect class. The class name is probably referenced from prefabs and other scripts, though, and renaming it would widen the work well past a local cleanup. I'm leaving type names alone and limiting this to private members and locals, where the effects stay inside one file each.

No behaviour should change, so the checks are about staying the same. Opening the popup on a hole and picking the gem already in it should just close the popup. Picking a different gem with stock should lower its count and call SelectGemToHole with that hole's index. Cells should still sit on a four-column grid with 110-unit spacing, and closing should destroy every grid child except origin. The current hole's gem should stay listed after MinusUsedGems even at zero count. Each cell should still show the effect for its item's quality and a name with "宝石" stripped.